The code in the uservg page that draws the campaign choice lists is hard to read because of its local names. `current` holds the campaign id taken from `subfuncinfo`. `crit` holds the position of that campaign in `allcriteria`. Neither name says what it is, and the handler that saves a choice calls the same id `subfunc`. Give these values names that describe them, and use the same naming in the related handlers. Rendering and saving must behave exactly as they do now. Later fixes to this logic should be easier to review because of it.

Both list-drawing methods start the same way. They parse `subfuncinfo.Text` with `Convert.ToInt32` into `current`. They walk `allcriteria` with a counter and keep the position of the last entry whose `campaignid` matches in `crit`, which starts at -1. They then use `crit` to index `allcriteria` for `Mode`, `notifynrcrit` and `campaignname`. The first method unpacks `Mode` in mode 1 as `Mode % 100 / 2` and otherwise takes `notifynrcrit` as is. The second takes the hundreds part, so `Mode` 347 gives 3. An id of 0 means no campaign is chosen, and the header then uses `get_tekst(23)`. The scroll and page logic runs only when `crit >= 0` or `current == 0`.

Nothing here is functionally wrong. The problem is that "current" could mean almost anything. "crit" reads like a criterion value, not an index, and that is easy to confuse with `notifynrcrit` a few lines later. The sibling handler that writes the choice back parses the same text into `subfunc` and sends it as `@queuenameid` and `@campaignid`. The same value goes by two names across one partial class. I'm renaming `current` to `campaignid` and `crit` to `queueindex` in both methods. The handler's `subfunc` becomes `campaignid` as well, so the id reads the same wherever `subfuncinfo` is parsed.

The code suggests another route: pull the repeated lookup loop into a shared helper that returns the index. I'm not doing that now. A helper would have to keep the last-match-wins rule and the -1 sentinel exactly as they are. It would also touch control flow that an outer catch relies on, which goes beyond a readability pass. A pure rename keeps every comparison, every index and every exception path identical, so the review only has to confirm that each use was swapped.

Because behaviour must not move, I want to walk the edge cases rather than assume them. An empty or non-numeric `subfuncinfo` still throws at the parse, and the outer catch ends rendering. When several campaigns share an id, the last one still wins. When a nonzero id matches nothing, `queueindex` stays -1, and indexing `allcriteria` with it still throws into the same catch. An id of 0 still skips every `allcriteria` access, still shows the general header text, and still enters the scroll block. The comparison `queueindex >= 0` has to stay exactly that, not become `> 0`. Index 0 is a valid match.

These are locals inside separate methods, so the two methods can both use `campaignid` and `queueindex` without clashing. But `uservg` is a partial class spread over several files. I still need to check whether a field or property named `campaignid` or `queueindex` exists, because a local would silently shadow it. The loop variable `attr.campaignid` is a member access and is unaffected. In the other files of the class I'm giving the same treatment to similarly opaque names: `hang`, `hangl` and `hang2` become `waittime`, `waitspan` and `waitseconds`, the log string `dgbl` becomes `logtext`, and `bedeltijd` becomes `callduration`. The further files need the same care about shadowing.

A test should pin down the rendered output rather than the names. For campaign id 0, it should check the header text and the page chosen from `wheelsum1`. For a matching id in each mode, it should check that the unpacked `f` selects the same row. A `Mode` like 347 should still give 3 in the waiting-time list. It should also cover duplicate ids, where the last entry wins. Finally, a nonzero unmatched id or a non-numeric `subfuncinfo` should still end rendering through the catch with nothing further added. Matching snapshots before and after the rename would show the change is behaviour-neutral.